When the results screen randomly hides the advert button, filling in the button's reward label throws a null reference error. This interrupts the screen's setup and reports an error. The screen should set up cleanly whether or not the button is shown. The reward offered, 1.5 times the experience gained in the area with the fraction dropped, and the button's two-line label should stay as they are.

Right now the method fills in the data fields and then rolls UnityEngine.Random.Range(0,100). When the roll is not above 40, it runs AdBtn.gameObject.SetActive(false). Only after that does it compute rewardExp and write the label through AdBtn.GetComponentInChildren<Text>(). By default GetComponentInChildren skips components on inactive objects, so once the button is hidden the call returns null and the text assignment throws. That happens on every run where the button is hidden, which is a large share of visits to this screen. The branch taken when the roll is above 40 still needs a look, in case it also touches the button's state.

The code suggests two fixes. One is to pass true to GetComponentInChildren so it also finds inactive children. The other is to compute the reward and write the label before the roll. I'll reorder, and leave a comment saying why the order matters. The label then always holds the correct value even if the button is shown again later, and nothing depends on the includeInactive flag. The text stays the same: the '$' placeholder still becomes a newline, and the reward is still truncated, so 45 gained gives 67. A test should load the results screen with the button hidden and check that no exception occurs. It should also check that the label reads "Watch Advert", then a newline, then the formatted "Free N XP!" with N as the truncated 1.5 times the experience gained since the area began.